Opening the inventory screen can throw a null reference when the second weapon slot holds a gun the player has no save record for. The screen should still open and work in that case rather than breaking partway through setup.

In this setup path, InventoryScene asks PlayerSave.Ins.GetGunAtSlot(cateIndex) for the slot-2 gun. It then fetches its save via GetPlayerWeapon and its config via Configurator.Ins.GetWeaponConfig, and passes gunSave2.currentStarIdx and currentBullet straight into SetSlotInfo. When GetPlayerWeapon returns null, probably because the slot points at a weapon the player never owned or an empty slot, that dereference throws. Everything after it is skipped, including the btnSwitchWeapon setup.

I'll guard the SetSlotInfo call on gunSave2 not being null, so slot2 is left alone and setup carries on to the switch button. I'm not inventing default star or bullet values, because showing a fake weapon would be misleading. gunCfg2 is still dereferenced inside the guard. Whether GetWeaponConfig can return null, and whether slot 1 needs the same check, still needs a look. A test should open the inventory with an unowned gun in slot 2 and assert no exception and an active btnSwitchWeapon.